The double-precision complex type has several methods and operators, among them the argument (angle), the modulus (absolute value), building from polar form, and the three division operators, that wrap values which are already double in explicit (double) casts. The casts do nothing. They add noise to arithmetic that is easy to misread, and they may suggest a narrowing or precision change that never happens. The code should be cleaned up so these expressions read as plain double arithmetic. Behaviour and results must stay exactly the same.

Math.Atan2, Math.Sqrt, Math.Cos, Math.Sin and Math.Pow all return double, and every operand they work on here is double: c.Real, c.Imag, r, theta, right and so on. So every (double) cast in these members is an identity conversion. This covers the argument, the absolute-value computation, the polar constructor, and the three division operators (complex/complex, double/complex, complex/double). The casts look like leftovers from a float-based version of the type that were never removed once it became double. In a class where someone might write a single-precision sibling, a stray cast makes readers wonder whether precision is being lost somewhere.

I'll delete the casts and leave the expressions exactly as they are. I considered going further, for example replacing Math.Pow(x, 2) with x*x, or simplifying complex/double from (left.Real*right)/Math.Pow(right,2) to left.Real/right. I'm leaving those alone. They can change results in the last bit, and they change edge cases. The existing comment says a right of 0 gives NaN parts. With plain division, a nonzero real part divided by 0 gives infinity rather than NaN, so the simplification would change documented behaviour. The same goes for the overflow noted in the modulus comment: squares overflow beyond about 1e154, and that behaviour stays. This change is only about readability.

Since an identity conversion has no effect on IEEE results, NaN and infinity propagation is untouched. That covers division by zero giving NaN or infinity rather than throwing, the [-pi, pi] range of Atan2, and the negative-r direction flip in polar form. Parenthesisation in the division operators stays the same, so evaluation order is identical. Nothing else has to change. Callers see the same signatures, and no other file depends on these casts. A similar cleanup in sibling complex types probably belongs in a separate change.

Tests should pin the values the comments already promise: Arg of (-1, 0) is pi, Abs of (3, 4) is 5, Polar(2, pi/2) is about (0, 2), (1+2i)/(3+4i) is 0.44 + 0.08i, and 1/(0+1i) is 0 - 1i. They should also check that complex divided by double 0 yields NaN parts, that complex divided by complex zero yields NaN or infinity without throwing, and that a huge modulus still overflows to infinity, so that no accidental algebraic change slips in.